The POA-to-obligation query in this module returns wrong rows or fails outright. On servers whose Oracle date format or .NET culture differs from what the code assumes, the POA date comparison breaks. With some branch or family filter settings, the generated SQL has unbalanced parentheses. Instructions are matched to a beneficiary when either the DP id or the client code appears in the beneficiary id. The query should select exactly the intended instructions on any server setup. The line number logged for an exception should also be reported reliably.

The query compares trunc(i.campb) with a literal built from tdPoadate.ToString("dd-MMM-yyyy"). That relies on Oracle implicitly converting the string using the session's NLS date format. It also depends on the .NET culture producing month abbreviations Oracle recognises. Either can differ per machine. I'll wrap the value in to_date with a numeric "dd-MM-yyyy" / 'dd-mm-yyyy' pair so the conversion is explicit. The other query builders probably need the same treatment: the temp_poainstruction selects, and the APPROVEDSCRIPS_CLOSING_DT check.

The branch and family filters are assembled as strings in loops with an if/break structure. When the enclosing condition is false, there is no else path, so no closing ")" is appended to FilterBranch or FilterFamily. The string is then spliced into " and (...) " and probably yields invalid SQL. I'll add an else that appends ")" for each. The beneficiary condition currently reads benid=:tcBendpid or benid=:tcBendpcode. That compares the client code against the DP-id column, so it can pull in unrelated accounts. I'll make it require both values together: benid=:tcBendpid and benaccno=:tcBendpcode. The parameter binding for :tcBendpcode should still be checked to confirm it carries the account number.

The exception handler takes everything after the first ":line " to the end of StackTrace and passes it to Convert.ToInt32. With more than one frame, that text includes later lines, so the conversion throws inside the catch. I'll reuse the Regex match that is already tested and parse only the digits after ":line ". Tests should cover these points. The generated SQL should have balanced parentheses for each filter combination. The date literal should be identical under a non-English culture. An account that matches only on client code should be excluded. A multi-frame stack trace should yield the first line number.